The CAD export sends wrong wall lines at T-junctions, where one wall ends on two walls that continue in line. The export today can include short edges across the ending wall's end that sit inside the joint, zero-length lines, and slanted end lines. The exported drawing should hold only the walls' real face lines, with nothing drawn inside a joint.

Calculate_Wall collects each wall's face and end edges into LineList_FS. It then drops an edge only when the edge is within 1 unit of a begin or end point and also not near the line through that point, so it only handles simple corners. At a T-junction, such as W7 ending on W1/W2 at P2 and W4/W5 at P5 in the example, the end edge of the ending wall lies on or inside the through walls' outlines and survives. The wall meshes now also round their ends at the T-junction points, so the 2D outlines change. I will drop any end edge whose midpoint falls inside another wall's mesh outline, or within 1 unit of that outline's edges or vertices. Using the real meshes is sturdier than adding more point-distance special cases. Deleted walls and walls with no mesh must be skipped.

The test should export both the example plan and a plain T plan, each until the native commit completes, and read WallLineList. It should pin the counts at 20 and 9, check that no line is slanted, and check that no line spans W7's end at y ±226 with x summing to -76.